In the method of ProcessRunner that merges the machine, user and current PATH values, the local names are misleading. The ordered output list is called `seen`, and the case-insensitive set that filters duplicates is called `unique`. Rename them so each name says what it holds, with no change in behaviour.

The method reads PATH at machine, user and process level, treating a missing value as empty. It splits the concatenation on Path.PathSeparator and trims each entry. An entry is kept when it is non-empty and new to a case-insensitive HashSet, and the kept entries are joined back in order. The logic is fine, but the names are swapped in spirit. The HashSet is the thing that has "seen" an entry, while the List is the ordered result. Reading `unique.Add(trimmed)` and `seen.Add(trimmed)` side by side makes it easy to confuse the two. Renaming the set to `seen` and the list to `entries` fixes that.

This is a pure rename. Order, trimming, skipping empties and OrdinalIgnoreCase matching all stay as they are. Nothing outside the method is affected. Any existing test should still pin down that the first occurrence wins, case-variant duplicates collapse, and blank segments are dropped.